In GameCamera.update, the local holding the player's world position is named `champion`. That name is misleading: the value is simply the point the camera tracks. Rename it so the code reads clearly, with no change to how the camera behaves.

Right now update() reads GameTools.Level.Player.World.transform.position into a local called `champion`. On the first call it uses that local to set groundY. It then computes playerY from it and raises its y by abovePlayer. From there it derives newY, newCamY and zoom, and builds the camera vector from its x. The name suggests some game-specific character rather than what the value really is. It is the camera's focus point, and its y is even shifted upward before newY is computed. Calling it `focus` says what the code does with it.

This is a pure rename inside one method, so arithmetic, the first-run ground sampling and the minZoom branch stay as they are. Nothing outside the method refers to the local, so no other file needs to change. I would also rename any later uses of `champion` further down in update(), probably inside the minZoom branch; that still needs a check so the method compiles. No new test is required, but existing camera behaviour should come out identical.